The control library does not compile. The number-entry control's key-down event and its designer wiring refer to delegate types that do not resolve, and a debugging-flags check uses an enum name the compiler cannot find. I want it to build again without changing how the key events behave.

The key-down section of this control documents an event that is raised from the inner field's Fc_KeyDown, with the inner field passed as sender. The control itself declares no delegate type for that event, so the event declaration probably names a type that does not exist here. I will declare a delegate with the (object sender, KeyEventArgs e) shape inside the class, matching the standard key handler. In the designer code, fcNumber1.Fc_KeyDown is wired through FcLibrary.Control.FcNumber_KeyDownHandle as if that type sat at namespace level. It most likely lives inside the FcNumber class, so I will qualify it as FcNumber.FcNumber_KeyDownHandle. I prefer that to moving the delegates out to namespace level, which would rename types that other callers may already use.

The same kind of fault shows up elsewhere. DebuggingModes is nested in DebuggableAttribute, so it needs that qualifier. Other bare references to nested types probably exist and still need a look. A test should pin down two things: the library builds, and a handler on the control's key event fires with the inner field as sender.